The "Continuing Education History for One Employee..." report is not covered by any test. We need one that shows the report opens on its employee picker with the people filter hidden, and that it runs for just the employee picked. Without it, a regression in how this menu item sets up its options form could go unnoticed.

The test class already drives reports through a Preview helper. It takes a menu path and a callback that adjusts the options form before the report runs, then returns the text shown. Neighbouring tests, such as the licensing history ones, use that pattern for the one-employee qualification reports. Continuing education has no matching check that its one-employee variant hides the ctlFilter people filter and honours the ctlSelectPerson choice. I want to pin both behaviours down in one test rather than split them, because both go through the same Preview call.

I create an employee with AddEmployee under a unique name. I give that employee one PersonXEducationContinuings row with a unique course title, so I can find the course in the output without clashing with other data. Inside the callback I record whether ctlFilter is visible and set SelectedInt on the picker to the new employee. The test asserts the filter was hidden and the course appears in the shown output. The employee is deleted in a finally block. Whether Employees.Delete also clears the continuing-education row probably depends on cascade rules, which I still need to check.